Several parts of play don't work. The first shipped level (S1L1) should be the guided training maze, but it plays like any other level. Tilt control is broken: calibration during the countdown never collects a sample, so the offset comes out as NaN, and the tilt is never applied while playing. Winning a level neither records the player's score nor opens the next level, so players cannot progress. After a win, the score should be saved and shown, and the next level should open.

Right now the countdown in Update averages `samplesCalibration` by `samplesCount` into `Global.accelerometerCalibrationData`. Nothing ever adds to either value. The result is a zero vector divided by zero, which gives NaN components. After the countdown, the running branch never reads the accelerometer at all, so `RotationDevice` is never driven by tilt. The fix is to add `Accelerometer.Reading` and bump the count on every countdown frame. Then, only when `Global.UseAccelerometer` is set, I set `RotationDevice` to the reading minus the calibration. Subtracting the offset matters: a player holding the device tilted forward should not have that resting tilt read as a turn. A test should hold a forward tilt through the countdown and then add a sideways tilt. It should expect a sideways turn to be queued only when the option is on, and no turn when it is off.

For training, I flag `IsTraining` and load `ListPausePoint` from `Training.Steps()` right after the maze loads. I do this before the marble and ghosts are set up, which probably read the flag. I key this on the file name S1L1.b3d outside user mode, because a user level could carry the same name.

In FinishCurrentGame, a win should call `HighScore.PutHighScore` with the player name, score and game time. Ordering matters here. `HighScoreScreen` is built from `Global.CurrentSeries` and `Global.CurrentLevel`, and the unlock step advances those to the next level. So the unlock must come after that screen is added, or it would show the wrong level's scores. A test should win a level and check that the score is recorded and the following level is unlocked.